The test helper that plays the window always forces a scale selection, even for the first scale. Tests for the first scale therefore never cover what a user gets who opens the window and plays without touching the scale list. Those tests should exercise that untouched starting state.

Right now `Play` shows a new `microjam.Form1`, fetches `ListBox1` and sets `SelectedIndex` to whatever `scale` it is given, including 0. Then it flips the named check boxes and types the keys. Assigning index 0 probably differs from leaving the list alone. If the form already starts on the first entry, the assignment is a no-op. If it starts with nothing selected, the assignment probably fires `SelectedIndexChanged` and runs setup that a real user who never clicks the list would skip. Either way, the first-scale tests do not clearly describe the default experience.

I will guard the assignment so it only happens when `scale > 0`. Passing 0 then means "leave the list as the form opened it". I also want the doc comment to say this. I prefer this to adding a separate helper or an optional flag, because existing callers already pass 0 for the first scale and keep working unchanged. I still need to check what `Form1` does with the list on load, to confirm that the default really corresponds to scale 0. Any test that passes 0 expecting the old forced selection needs a look. A test should then check that playing with scale 0 gives the same notes as the form's initial scale.